The required-component lookup, which asserts that a component exists, lives in a grab-bag utility class next to unrelated slider helpers. It should sit with the other game object shorthands, for both game objects and components, so it is easy to find and callers keep working.

Today UnityUtils holds two GetRequiredComponent extensions. One works on a GameObject: it calls GetComponent and then asserts non-null with the type name. The other works on a Component and forwards through its gameObject. Next to them sit unrelated helpers such as SetValueExtents for sliders. GameObjectExtensions already groups Activate and Deactivate, so that is the natural home for the GameObject overload. I keep the body exactly as it is and widen the class summary to cover required components.

The Component overload does not fit a class named after game objects, so I put it in a small ComponentExtensions class in the same Common namespace and file. Extension method lookup depends only on the namespace, so existing callers that import Common still resolve both overloads without any edits. I remove both methods from UnityUtils in the same change; otherwise the duplicate extensions would make every call ambiguous.

A test should pin down two things. A missing component fails the assertion, with the message carrying the type name. The Component overload returns the same instance as the GameObject one.